The payment-request approval form has several loose ends. After a request is completed, or opened with status "F" or "K", the deposit-fee grid (gv_ChiTienPhiDatCoc) stays editable while every other detail grid is locked. A request opened with status "K" can still end up with its print button enabled. Printing customer refund slips produces a slip for every line with refund method 2, even lines that were never approved. Building the detail XML can also crash when no category is selected. All four should be fixed so completed or cancelled requests cannot be edited or printed and only approved lines are printed.

Right now the form locks its grids in three places. The first is just after the user completes a request, right before it calls HienThiInLaiDeNghiCK("F"). The second is when loading a request whose status is "F". The third is when the caller passes trangthaiyc "K". Each place sets ReadOnly on gv_ChiTraKH, gv_Data_ChiHoanBaoHanh and Gv_Data_TamUng, and none of them touches gv_ChiTienPhiDatCoc. The load path sets gv_Data_ChiHoanBaoHanh twice in both the "F" block and the chained "K" assignment. That repeat is almost certainly where gv_ChiTienPhiDatCoc was meant to go. So I am replacing the duplicate with the deposit-fee grid in both spots rather than adding a fourth line, and I am adding the same lock after completion.

The "K" case has a second problem. The "K" branch disables btn_HoanTat and btn_InDeNghiCK. But further down, just before ShowDialog, HienThiInLaiDeNghiCK(trangthai) runs every time. The nearby comment says the print button is disabled when no header row came back and trangthai stays empty. It probably re-enables printing whenever the header status allows it, which would undo what the "K" branch did. Guarding that call with a check that trangthaiyc is not "K" keeps the earlier disable in effect. Making HienThiInLaiDeNghiCK itself aware of the caller's status would also work, but that method is also called with a literal "F" after completion, and I'd rather not widen its meaning. I still need to look at what it does when trangthai is empty, but skipping it for "K" leaves the button disabled either way.

For printing, the loop walks g_list_ChiTraKHCongty_duyet and filters only on HinhThucHoanTien == 2. Despite its name, the list probably holds every line, including unapproved ones, so an unapproved line still gets its own rpt_ChiTraKHCongTy slip. Adding Duyet == true to the same predicate limits slips to approved lines. Each slip still uses its own report instance, and an exception on one slip still stops the rest, as the comment says. I'm not changing that behaviour here.

In f_detailXml, cbb_HangMuc.SelectedValue.ToString() throws when nothing is selected or the combo is not bound yet. Convert.ToString returns an empty string for a null object. The switch then matches no category case, and detailxml stays at its initial empty string instead of throwing. Whoever uses that XML probably needs to handle an empty value; I'll look at that.

Tests should cover these cases. Opening with "F", opening with "K", and completing a request should each leave all four grids read-only. Opening with "K" should leave btn_InDeNghiCK disabled even when the header status would normally allow printing. Printing a mix of approved and unapproved method-2 lines should produce slips only for the approved ones. Calling f_detailXml with no category selected should return without throwing.